The partial class files for ReturnPOController (and related controllers such as GoodsReceiptController) carry long lists of using directives. Many of them look unused, and the unqualified BaseController base type can be read more than one way. The wanted outcome is that each partial declares its base class without ambiguity and keeps only the imports it actually relies on, so the controllers stay readable and compile against a single, clear base type.

Today this partial of ReturnPOController inherits from a bare `BaseController`. It imports namespaces such as CylaLia.Core.Auth, CylaLia.Base.BatchManager, CylaLia.SeriesManager, the Layout factories and the ActivityLogger. That leaves open which `BaseController` the compiler picks, and it drags in a lot of namespaces that the batch-scan handling probably never touches. I want every partial of the class to name `CylaLia.Base.BaseController` explicitly. Partial declarations must agree on the base class, so the other ReturnPOController files need the same edit. GoodsReceiptController gets matching treatment. I could add a using alias, but fully qualifying the base type is more local and cannot be shadowed by another import.

I then trim the imports down to what this file needs. I keep the WebAPI model, placeholder and time-filter namespaces, the barcode decoder, the warehouse extensions, Base.Tools, Connection, CustomQuery configuration, Documents and Base.Extensions. I drop the auth, batch, series, layout, function-flow and logger namespaces. The risk is that a removed namespace still supplies an extension method or a type used in the method body. That only shows up at compile time, so I need to build the whole project and check that no extension call silently resolves to a different overload. Elsewhere some `ControllerTools` imports become `using static`, and those call sites still need a look. A test should pin down that ReturnPOController derives from CylaLia.Base.BaseController and that its batch-scan endpoint behaves the same as before.